When the camera is inside a camera zone with bounds on, it does not stay inside the zone. As the player walks past the edge, the camera lags and can end up showing space beyond the zone's limits. The view's edges should stay inside the zone while it follows the player.

In the bounded branch, the current code calls SmoothDamp for posX and posY toward characterPos first, and only after that recomputes characterPos as the clamped player position. The comment there admits the damp uses last step's target. The probable cause of the drift is that Update sets characterPos every frame, probably to the raw player position. That overwrites the clamp before the next damp, so the camera eases toward an unclamped target and can slide past the zone edges. Clamping on the previous frame's value does not help, because that value never survives into this frame.

The fix is to clamp first and then damp, all in the same step. A second clamp on the final transform position is not needed, because SmoothDamp toward an in-range target approaches it from the current position. I keep the 1.78 half-width factor, the -10 z, and the per-axis velocity refs as they are. A test should drive the player well past the zone's max x and assert that the camera's x settles at maxCameraPos.x minus orthographicSize times 1.78.